The Excel export test checks the temperature cell and the title string, but nothing checks the row that carries the days of the month. A break in the day numbering, especially around the weekend, would go unnoticed. Cover it in the test.

The test today reads sheet cells with a regex helper, `cell`, that returns the `<v>` value for a given cell reference. It asserts that C25, the second day of the Syrevik temperature row, is 36.55. It also resolves C1 through the shared strings and checks that the text contains "für Excel". Row 23 holds the days of the month, and the test never checks it. So if the weekend columns are dropped, shifted or left blank, the test still passes.

I add one assertion that F23, G23 and H23 hold "6", "7" and "8". These span the Saturday and Sunday plus the neighbouring day, so a skip or shift at the weekend fails the test. Reusing `cell` with a LINQ `Select` keeps this to one line. The comparison is against plain strings, because the values come back as raw text from `<v>`. This probably needs `System.Linq`, which the file likely imports already, since it calls `Cast` and `ElementAt`.